The capture screens for deductions, salary components and unit-based components each repeat the same query: find the employees active during the period whose work profile in force at the period's end is at the selected location, then look up that profile's department and designation. The copies can drift apart. These screens should use one shared definition of "employees at this location for this period", and their behaviour should stay the same.

Right now the deduction capture form loads every employee who is active in the period, where DateOfJoining is on or before period.DateEnd and DateOfExit is null or on or after period.DateStart, sorted by EmployeeCode. For each one it fetches the latest WorkProfile with StartDate on or before DateEnd and skips the employee if there is no profile or its LocationId differs. It then runs two more queries to get the department and designation names. The salary and units capture screens contain nearly identical copies. I'm moving this loop into a DbFunctions helper that returns (Employee, Department, Designation) tuples, so each form just iterates over the result and still queries its own DeductionCapture or SalaryCapture.

The helper opens its own AppDbContext. The form still needs ctx for the capture lookups, so the form's using block stays. The Employee entities come from a disposed context, but only EmployeeCode, DisplayName and Id are read, so that is fine. Null department or designation names pass through unchanged, as they do today. While I'm in there, the PAN grid gets a similar helper for its active-profile join. A test should check that inclusion at the period boundaries, the location filter using the latest profile, and EmployeeCode ordering all match the old loop.